In the simple patcher's diff loop, the branch that resynchronizes after a mismatch keeps its two offsets in local variables named oldOldPosition and newNewPosition. The names hint at some doubled position and say nothing about what the values are: the distance to the next matching point in the old buffer and in the new buffer. Even the assertion message in that branch already calls them oldPoint and newPoint. We want this block to read clearly, with names that match what the values mean and what the message says. Patch output must not change.

When the current bytes of oldBuffer and newBuffer differ, the loop calls oldBuffer.Resynchronize with blockSize and gets two out values back. If both are positive, it adds a DeleteOperation for the old offset, then an InsertOperation for the new offset at newBuffer.Position, and skips both buffers forward. If only one is positive, it adds just a delete or just an insert and skips only that buffer. The Debug.Assert guards the case where both are zero. Its message already refers to oldPoint and newPoint. The locals, though, are oldOldPosition and newNewPosition. Those names suggest a "position of a position" rather than an offset to a sync point, and they don't match the assert text.

I'll rename the locals to oldPoint and newPoint. That makes the code agree with the message that's already there, instead of changing the message to fit awkward names. Something longer, like a "resync offset", would also work, but oldPoint and newPoint are the terms the surrounding text already uses. The rename has to reach every use: the out arguments, both branch conditions, the assert condition, every DeleteOperation and InsertOperation constructor, and every Skip call. If I miss one, the build breaks. If I swap one, a length goes to the wrong buffer without any error.

Nothing else depends on these names, because they are locals. The operation order stays the same: delete before insert. Both InsertOperation calls still receive newBuffer.Position, read before newBuffer.Skip runs. Existing patch-generation tests should pass unchanged. A useful regression test compares the operation lists before and after the rename for three inputs: an insertion, a deletion, and a replacement in the middle.